Cutting wall holes for ducts has two problems. For rectangular ducts, the duct's width and height reach the hole-creation routine in the wrong order: each value lands in the parameter named for the other. A code comment documents this instead of fixing it, so the hole's proportions probably do not match the duct. Separately, on Revit 2016 and later, placing a hole fails when the chosen hole family type has not been used in the project yet. Holes should match the duct's real dimensions and place reliably whether or not the type has been used before.

Both duct entry points call CreateHoleUsingDuctCurve with widthDuct and heightDuct in that order. The comment inside the method says callers pass widthDuct into heightDuct and heightDuct into widthDuct. So inside the method the two duct dimensions are swapped relative to their names. Anyone reading or editing the sizing logic has to keep that inversion in mind, and it probably shows up as rectangular holes sized the wrong way round. I'd rather fix it at the call sites than leave a warning comment. I'll pass heightDuct, widthDuct in the order the parameters expect, and delete the comment because it will no longer be true. The other option, renaming the parameters or rewriting the body to match the current argument order, touches more code and leaves the same trap for the next caller. Round ducts should be unaffected, since they go through diameterDuct. Before finishing, I still need to check that nothing in the body was written to compensate for the swap, because that would flip the result back.

The second issue is family placement. In Revit 2016 and later, a FamilySymbol has to be activated before NewFamilyInstance can place it. Otherwise placement fails for any hole type not already in use in the model. This file has three NewFamilyInstance calls for holesymbol_0: the duct version, which inserts at holePoint, and two versions that lower the point by halfHeight. Each needs holesymbol_0.Activate() just before the call. Calling Activate on a symbol that is already active should do no harm. It has to run inside the open transaction, which these blocks probably already are. Depending on the API version, a regenerate may be needed after activation, and that needs a look.

Outside this file, the command's entry point is being split so the cutting workflow can be called on its own. That is related work, not something this fix depends on.

A test should use a rectangular duct with clearly different width and height, and check that the hole's width and height follow the duct's. A second test should use a project where the hole family type has never been placed, and check that placement succeeds on all three paths.